On awakened tiers, the skill tree hides the whole Attack column. So when a class such as Berserker is picked, its attack-side nodes never show, and the column does not get its "ATTACK - Berserker" title either. The Attack column and its nodes should stay visible on awakened tiers, titled per class.

Right now OnSelectedTab drops any node whose Branch is TreeBranch.Attack unless _selectedTier is AwakeningTier.Base. The column loop also deactivates the Attack column and its title on awakened tiers, and it skips building the layer for that column. The comment says this content is shown through class-specific columns, but the title logic already renames the Attack column per class, for example "ATTACK - " plus _tabClassId for Berserker, Warlord and Immortal. So hiding it just loses those nodes. I'll remove the tier/Attack exclusion from OnSelectedTab, drop the visible flag and its SetActive calls, and drop the early continue, so every column gets its layer. Probably nothing else reactivates columns, so I should check that they were never left inactive in a way this now relies on.

In the test, the Berserker screen should now contain "text Attack: ATTACK - Berserker" and the button TreeNode_attack.awake1a. It should still exclude TreeNode_attack.power.star1, which belongs to the base tier.